When the constructor of this legal-protection (RechtsSchutz) product class receives a null Leistungsart, building the error message dereferences the null argument. The result is a NullReferenceException instead of the intended validation error (ElementarProduktIstKeineLeistungsart). The caller should get the proper validation error even when there is no Bezeichnung to show.

The constructor assigns leistungsArt to the field leistungsart and then checks whether leistungsart is null. If it is, it throws the exception returned by AllgemeinesPrüfungsModul.ErstelleFehlermeldung, passing leistungsArt.Bezeichnung as the message argument. Inside that branch, leistungsArt is null by definition. Reading Bezeichnung therefore throws a NullReferenceException before the intended validation error can be built, so the check can never produce its own message. The existing comment even says the error text reads Bezeichnung from the null argument, which describes the bug rather than a choice.

The fix is to use leistungsArt?.Bezeichnung, so null goes to ErstelleFehlermeldung and the proper error is thrown. I should still check whether ErstelleFehlermeldung handles a null format argument cleanly. I'll also reword the comment, since it says the error text reads Bezeichnung from the null argument. A test should pass null, if it gets past the base constructor, and assert the ElementarProduktIstKeineLeistungsart error rather than a NullReferenceException.